Left-clicking a bare dungeon wall gives no feedback. Such a click, hitting no entity and no on-screen GUI, should play the "Check" "Wall" sound. Clicks on a button, on GUI controls or in the menus should stay silent, so the player can tell "nothing there" from a hit.

Right now `OnGUI` calls `CGame.Get().MyOnGUI()` and then, on the `Repaint` event, only resets the matrix and draws the warning and the pending tooltip. Nothing notices a left click that no control took and no entity took, so `CGame.ClickedOnNothing` never fires. I can't decide this on the `MouseDown` event alone. Whether the GUI is under the mouse (`m_OnGuiNow`) is probably only known once the frame has been drawn. So I record the click in a static flag, `m_ClickedOnNothing`, when the button is 0, `m_MenuMode` is off and the hovered entity `alz` is null. The null check uses an `(object)` cast, probably so it compares the plain reference. On the next `Repaint` I call `ClickedOnNothing` only if the GUI is not under the cursor, and I always clear the flag.

Edge cases are right clicks, menu mode, a click on a GUI panel, and a click on an entity. All of these must stay silent. Whether the locked-cursor case (`atr`) is handled inside `ClickedOnNothing` still needs a look. The test should face the button and hover each point before clicking, so that `alz` is up to date. A click on the button must play nothing. A click 300 pixels to the side, on bare wall, must leave a channel holding the `CheckWall` clip.